When the bridge is restarted with new settings, the old run's file watcher and socket stay alive, so two bridges can end up delivering at once. Also, closing the window without cancelling leaves the program running. Each run should release its resources when it ends, and the program should exit when its window closes.

Today Run starts a consumer thread and runs ProviderProcedure on the calling thread, then joins the consumer thread. Both loops stop only when cont returns false. After that the method returns without stopping the provider's watcher or closing the consumer's socket. A restarted bridge with new settings therefore coexists with the old watcher and socket, and both can deliver. Separately, the consumer thread is a foreground thread. If the window closes without cancelling, that thread probably keeps the process alive.

I'll mark the consumer thread as IsBackground so it doesn't hold the process open. After the Join, I'll call provider.Stop() and consumer.Close(). Each call is guarded by a null check, because either object may not have been created for this run. Cleaning up at the end of Run is better than doing it at restart time, because it ties the lifetime of these resources to the run itself. Stop and Close probably need to tolerate being called after a loop already failed, and that still needs a look. A test should restart with new settings and confirm that only the new bridge delivers.